The test-built Level object gives its AmbientSounds component an array of empty slots, one per ambient sound set ID except one. A match that now runs with AI opponents and combat needs real ambient sound sets on the level so the scene behaves like a shipped one.

Today the scene builder sizes ambientSoundSets from Enum.GetValues(typeof(AmbientSoundSetID)).Length minus one and leaves every element null. That was enough while the match test stopped at the squad's names and spawn positions. Now the solo mission test places an AI raider with a rifle and plays further, so whatever reads the level's ambient sound sets will probably index into the array and touch the entries themselves, and null slots break that. I want the level to carry populated sets.

The in-game setup helper (InGame) already fills in scene data that Builder can't infer from a field alone, and its header now says it covers the level's ambient sound sets. So building the array belongs there, as InGame.AmbientSoundSets(), and not inline in this file. I still need to confirm the helper returns one set per slot in the same count as before. The test should pin that a match starts and runs without faulting on ambient sounds.